Test setup in the game's test suites is repetitive. Round tests open with a boot-then-play pair every time. Scoring tests keep a private helper that does the same for the daytime map. World and program code each carry their own loops for finding scene objects by name. The wanted outcome is one shared way to start a round on a given map and one shared way to find objects by name, so that tests read shorter and stay consistent.

Each test in RoundTests calls Boot() and then Session.Play with a map type, whether Night, NightIce or Daytime. ScoringTests wraps the same two calls for Daytime in a private PlayDaytime. WorldTests already calls a bare Play(), so the shared GameTest base probably has, or is getting, a Play that boots and starts a round. I want it to take an optional map type that defaults to Daytime, so that ScoringTests can call Play() and RoundTests can pass its map. I still need to confirm that the base method boots exactly once and calls Session.Play in the same way, so that NightLoadsTheBeachLevel still sees Config.BeachLevelIndex loaded. Adding a second helper beside it would just reproduce the duplication.

The name lookups go the same direction. WorldTests and Program each have their own Find loop, Program also has Count, and one test builds a List and calls FindAll. All of these become a Session.Named that returns the list of matching scene objects. Callers then use NotEmpty, Empty or Single on the list, or index [0] and read Count. The tests that matter are the ones already here: the level index check, the day and night element setup, and the splash and ripple lifetimes. They should pass unchanged.